Several test files each copy the same reflection code. It calls Gt3ServiceBase's non-public DoRealService and then reads the private response field, which runs a Gt3 service without the WPF progress window that DoGt3ServiceSync opens. Every copy has to be kept in step by hand, and the voucher-voiding test does it inline. I want one shared way for the tests to send a Gt3 request and get its response.

Right now the voucher-voiding test builds an SbcxzfGt3Service and reflects into Gt3ServiceBase to invoke "DoRealService" with NonPublic|Instance binding flags. It then reflects again to read the private "response" field. That is also why the file has a using for System.Reflection. Two other test classes carry the same pair of calls, one in a private Send helper and one inside a generic Send<T>. If the private member names in Gt3ServiceBase ever change, every copy breaks in its own way. I'll move the helper into ServerFixture as an internal static SendGt3(Gt3ServiceBase, Gt3RequestBase) that returns Gt3ResponseBase. The fixture is already shared by these tests, so I'm not inventing a new utility class, and the doc comment explaining why DoGt3ServiceSync is bypassed goes with it.

The two existing helpers stay as thin wrappers so their call sites don't change. Send<T> keeps its cast and its RtnCode "0000" assertion. This test calls SendGt3 directly, and its System.Reflection using goes away. The fixture file now needs usings for System.Reflection, MessageBase and Service. Behaviour shouldn't change at all. The voiding test should still show a non-success RtnCode, the exact "应征凭证序号99999999999999999999不存在。" message, and a Reason that starts with "异常原因：". That proves the shared path gives back a response with the same RtnCode, Message and Reason as before.